Test code keeps repeating the same plumbing. Several test classes each build their own Registration and RegistrationData with hard-coded manufacturer and exe values just to register a module. The launch tests also scan /proc for a process by command line twice, once to kill it and once to get a pid to watch. The copies have already drifted: one replaces the NUL separators in cmdline before matching and one does not. I want one way to register a test module and one way to find a launched process, shared across the tests, so that future fixes land in a single place.

Right now ModuleLaunchTests has a private Register helper taking moduleId, name, category, and optional imcServer and protocol. Meanwhile ActionEditTests.Connect and RegisterSampleAsFitting each build RegistrationData inline with ManufacturerId 99 and made-up exe paths. EndProcess pumps over /proc looking for a numeric directory whose cmdline, with NUL bytes turned into spaces, contains the text, then kills it. The IMC launch test repeats that scan inline without the NUL replacement, because it needs the pid instead of a kill: it later pumps until the process is gone or a zombie.

The smallest fix is to split EndProcess into two parts. FindProcess returns the pid string from the Host.Pump search, and EndProcess kills whatever FindProcess returns. The IMC test then calls FindProcess("/IMCServer:IMC-7"). This picks up the NUL-to-space replacement, which is harmless for a substring with no spaces, and also changes its pump label to "process /IMCServer:IMC-7". For registration I'll make Register internal instead of adding a new shared helper class. It already encodes the sample exe path and the manufacturer id the other tests assume, so Connect and RegisterSampleAsFitting can call ModuleLaunchTests.Register(id, name, 0). I still need to confirm that Register's manufacturer id matches the 99 that Connect uses in 99 * 65536 + id. I also need to check that passing 0 for category, and the different ExePath, doesn't change what those tests depend on.

No new test is needed. The existing launch, IMC close, and action-edit tests should pass unchanged. That shows the shared helpers behave like the inline code: the pid is found, the IMC process disappears after CloseIMC, and Connect still returns ERROR_OK.